The method that fetches a column value from an SQLDA (whether from SQL parameters, data rows, or a result source) keeps it in a variable called `obj`, which tells a reader nothing about what it holds. Give it a descriptive name so the code reads clearly. Behaviour must not change: the same value comes back for every data source and column type.

This method looks up the SQLDA by `sqldaId` and stores the fetched item in `obj`. It takes the item from `SQLParams[sqlvar_index].sqldata`, from `dataRows[arrayCount][sqlvar_index]`, or from `s.GetObject(sqlvar_index)`. For `ESQL_VARCHAR` and `ESQL_CHAR` it turns the item into a string: it casts when the item is already a `String`, otherwise calls `ToString()` when it is non-null. It then writes `str` back and returns it. The generic name `obj` hides the fact that this is simply the column's value. I am naming it `value`, which matches the `object value` the fetch-handling code elsewhere uses for SQLDA data. That code is also getting a clearer name, `fetchInfo` instead of `str1`.

The change is purely a rename, so each read and write of `obj` has to become `value`: the three assignments in the switch, the type check, the cast, the null check, the write-back and the return. I leave `str` and the control flow alone, including the early `return null` and the fact that a null item in a char column gives back `str`. The method has no other local or parameter named `value` that could clash, though a quick compile will confirm that. Existing tests for each data source and for char and non-char types should pass unchanged.